The doc comments on the backup, upload and download status sampling-rate constants cite an internal tracker reference ("Per DRCMS-25, they say, ...") that means nothing to most readers of this code and reads awkwardly. The comments should quote the requirement directly, without depending on that reference. Behaviour and values must stay exactly as they are.

The three constants BackupStatusSamplingRate, UploadStatusSamplingRate and DownloadStatusSamplingRate each carry a summary that opens with "Per DRCMS-25, they say," and then quotes the requirement that the status events must have a sampling rate less than 1. The quote itself is the useful part. The reference and the vague "they" add nothing for someone reading the source without access to that tracker. I'll rephrase the opening of each summary to "The requirement reads:" and keep the quoted sentence, and the explanation that 0.5 was chosen, unchanged.

I'm not dropping the quote or restructuring the comments, because the rationale for a value below 1 is still worth keeping next to each constant. The values stay 50e-2. This is a comment-only edit, so nothing compiles differently and no test needs to change. I should probably search the rest of the project for other "DRCMS-25" mentions to keep things consistent.